The JSON and XML data providers each carry their own copy of the same machinery: collecting tables from a tree-shaped document, merging same-named nodes into one table, recording "Parent2Child" relations, caching the result, and answering the data provider's table and relation queries. They differ only in how a document is walked. Keeping two copies means any fix or behaviour change has to be made twice and can drift apart. I want that common behaviour to live in one place. Both providers should expose exactly the same tables, rows, relations and ordering as they do now.

Right now JsonDataProvider and XmlDataProvider each hold three private fields: the table list, the relation list, and a dictionary from table name to rows. Each has an Init that builds these once, and a recursive Visit that appends rows to a named table in first-seen order. For every child table found inside a row, Visit adds an ODataTableRelation named tableName + "2" + childName with empty key columns, unless one with that name already exists, and then recurses. Both also implement SupportsAnyBaseTable, Tables, Relations, GetTable and GetRelation in exactly the same way. Only three things differ. The first is how the top-level tables are chosen. The second is how a row reveals its child tables: JSON skips null and non-object rows and keeps members where IsTableMember holds, while XML uses GetChildTables groups. The third is which table class wraps the rows.

The duplication is the problem, so I plan to pull the shared part into an abstract generic base class over the row type (JsonData or XmlElement). The base owns the state, the lazy Init, the recursive row-adding with relation bookkeeping, and the explicit IDataProvider members. Subclasses supply three hooks: one that adds the top-level tables, one that lists a row's child tables as name and rows pairs, and one that builds the concrete ITable. A shared static helper would also remove the walk, but each provider would still have to repeat the five interface members and the caching. Composition would add a forwarding layer for no gain. A template base keeps every interface member in one spot. I'll make the hooks and the constructor internal, so the base can be public without outside code being able to subclass it.

Now the JSON details. Its CollectTables keeps the existing three cases unchanged: an array root, an object root with or without columns of its own, and a single scalar value. Each Visit call becomes a call to the inherited adder. ChildTablesOf becomes an iterator that yields nothing for a null or non-object row, which matches the old continue. It yields RowsOf(value) lazily for each table member. RowsOf was already handed over as an enumerable before, so deferring it changes nothing, and the document is not mutated while it is enumerated. Its own Reset cleared all three fields. The base's protected Reset clears only the table list, but that is enough, because Init rebuilds relations and rows whenever the table list is null. The JSON property setters probably call Reset, and they should now bind to the inherited one. I still need to check that. I also need to drop usings that are no longer used.

XML follows the same pattern. Its flatten setters set _tables to null directly, and they need to call Reset() because that field moves into the base. When the document element is null, CollectTables returns early and yields no tables, as it did before.

Some behaviour must carry over exactly. Table order is first-seen order. Rows are merged when the same name appears under several parents. Each relation is created once. GetTable still builds a fresh table object on every call and returns null for unknown names. GetRelation still finds relations by name.

Tests should check the following for JSON with nested arrays. The table order and row counts must be right. The relations must be named "Parent2Child" with empty key fields. A child array repeated across parent rows must produce a single relation and a merged table. A scalar root must give one Root row. Changing a flattening option must rebuild the tables on the next access. GetTable and GetRelation must return null for unknown names. An equivalent XML case should give the same results it gives today.